Several DotMAPI factory methods store a newly built wrapper (Item, Folder, Store, AddressList) in a local variable only to return it on the next line. This adds noise to otherwise short methods. Return the wrapper directly, with no change in behaviour.

Methods such as the Doc-file import, the folder-by-index getter, the item-by-index getter, and the session's store and address-list openers all follow the same pattern. Each calls into FlatMAPI, runs HrCheck or PropertyBag.HrCheck on the result, builds a wrapper with `new` or Item.CreateItemWrapper, assigns it to a local, and returns that local. The local is never used for anything else, so it is only clutter. I want each of these methods to return the constructor or CreateItemWrapper call directly. This keeps the order of evaluation, the HrCheck call before the wrapper is built, and the comments about wrapper type and disposal.

I am not going further, for example by folding the HrCheck call into a helper, because that would change more than readability. I will apply the same edit in every file where the pattern shows up, so the style stays consistent. Since behaviour is identical, the existing tests should pass unchanged. At most I would check that each getter still returns a wrapper of the right concrete type.